In the ticket-print layout routine, the local flag that records whether the current print item has a value is named `m_TTX`. The name says nothing about what it holds, and its `m_` prefix suggests a class member even though it is a local. Anyone reading the skip-empty-item checks in the header, detail and footer sections has to look up the declaration comment to follow the logic. I want the flag to have a descriptive local name that matches the other `i`-prefixed counters. Behaviour must not change: the same items are skipped and the same rows are printed.

The method declares a local int, `m_TTX`, next to `iDataLines`, `i`, `iCnt` and `k`. Its comment says whether the current item has a value, with 0 meaning empty. The flag is set in three places. In the first section it is set to 0 when `sItemValue` is null or whitespace, and that value is also normalised to an empty string; otherwise it is set to 1. The second section does the same thing. The footer section recomputes it with a conditional expression from the item's own value. Each time, it feeds the same guard: when `i == 1`, the flag is 0, `iAutoWordrap == 1` and `!AutoWordWrap` all hold, the loop continues, so an empty item that would start a row on its own is not printed.

The only problem is readability. The `m_` prefix reads as a member field, and `TTX` means nothing without the declaration comment. The neighbouring locals use an `i` prefix for ints, so I'll rename it to `iItemHasValue`. That states the meaning directly and fits the surrounding convention.

I could also turn it into a bool, since it only ever holds 0 or 1. That would mean rewriting every assignment and every `== 0` comparison, which turns a pure rename into a small logic edit. I'd rather keep the type and the values exactly as they are, so each site changes in name only and the guard conditions read identically. A later cleanup can convert it to bool if wanted. Keeping the int also leaves the declaration comment ("0为空") accurate.

What has to change: the declaration and every read and write of the flag in the method. Those are the two assignments in each of the first two sections, the assignment in the footer, and the three guard conditions. The English comment in the footer that names the variable also needs the new name, or it will point at something that no longer exists. I'll search the file for any remaining `m_TTX` to be sure none is left, because a stray reference would fail to compile rather than misbehave. The name doesn't look like a field anywhere else, but it still needs a check that nothing outside this method uses it. I'll leave the explanatory comment above the first guard as it is, since it doesn't name the variable.

Since this is a rename only, the useful test is a before/after comparison of the generated `PrnTicketInfo` list for a ticket that covers all three sections. It should include at least one empty item with `iAutoWordrap == 1` at the start of a row and one empty item that is not at the start of a row. The output should be identical: the leading empty item is still dropped, and the mid-row empty item still occupies its column as an empty string.